The test harness's "knock" command tracks pins in its own list, separate from the game's state. That duplicate list can drift out of step with what the game actually tracks. Knock-downs should be picked from the game's own record of standing pins, so the harness matches the game.

Right now the harness builds a local `pins` list while creating the cylinder rows. The "knock" command filters that list against `game.Cylinders[p]`, takes the first N entries, and sends "OnTriggerExit" for each. This keeps two records of the same pins. If the game registers cylinders differently, for example through its trigger callbacks, a lookup like `game.Cylinders[p]` can fail or disagree. It is simpler to treat `game.Cylinders` as the only source: keep the entries whose value is false, select their keys, and take N.

Once nothing reads the local list, it and the `Add` call can go. One edge case is ordering. The old list followed creation order, and the dictionary's enumeration order is probably creation order too, but I shouldn't rely on it. A test should check that knocking N sends exactly N exits, only to pins still flagged false, and that knocking again after those are processed picks different pins. I also still need to check what the false value means inside `Cylinders`.